The taking-line import in BriveVan.Processes still reports its errors with old import/export error names. One marks a taking date outside the kept period. The other marks a line that already exists in the database. The shared SL_Tools EImportExportError enum is being consolidated so that every import reports through one common set of values. This file has to report the same conditions under the consolidated names. It must keep its line numbers and its "Err04"/"Err07" messages, so the importer builds against the new enum and callers see consistent error kinds across imports.

This file reports three error entries against the import enum. When a line's TakingTime falls outside the period the import keeps, it adds an error carrying the formatted short date-time. It records EImportExportError.TAKING_DATENOTINTERVALENOTUSE and then continues to the next line. In two other places it finds that a line to save already matches data in the database. It builds an "Err04: " or "Err07: " string from the taking time and the VRN and adds a pair tagged DATE_ALREADYEXISTINDATABASE.

The SL_Tools.Enums enum is being reworked. It gains TakingDateNotInIntervalNotUsed = 24, with a summary describing exactly the out-of-period condition, and ConnectionError = 23. The other importers are moving their "already in DB" cases (ERROR_UNIQUE, OTHEREQUIPMENT_IN_DB) onto ExistingLineInDb. So I map the out-of-interval case to TakingDateNotInIntervalNotUsed, and both duplicate cases to ExistingLineInDb rather than a date-specific value. A duplicate taking line is the same kind of failure as a duplicate third party or chassis. Keeping a separate value would split reporting that callers probably want to treat alike. The Err04/Err07 prefixes still tell the two sites apart in the data information, so nothing is lost.

Nothing else here changes. The continue, the message text and the LineNumber assignments stay as they are. I still need to check any switch or lookup elsewhere that matched the old names, for example the text-building code keyed on the enum. A test should feed a line outside the interval and a line already in the database. It should assert the error kinds and that the Err04/Err07 text and line numbers are unchanged.